In the headless level scene, the built level is only partly wired. The spell manager has no glyph sprite and no enemy/spell info cards. The game init has no mana or star pickup prefabs. Gesture debug output is off. I want a scripted stroke or enemy kill to behave as in the real game, so the harness can exercise spells and drops.

Right now the level scene creates the spell manager as a bare `Ui<SpellManager>(UiRoot, "SpellManager")`. Its glyph sprite and its `EnemiesUI` holder are never set, so recognizing a spell probably hits a null reference. `InitGame` also gets no mana or star drop prefabs, so enemy deaths likely fail or drop nothing. I'll stop creating the spell manager here and build it inside `HudMenus` instead. There it can share the same `EnemiesUI` object with the HUD, and that object gets an info card per `EnemyAI.EnemyType`. Building it twice would give two managers, so this scene must drop its own line. I'll load `Pickups/Mana` and `Pickups/Star` into the init's drop prefab fields. I'll keep the `SpellGesture` in a local so I can set `HudCam` and turn on `ShowGestureDebug`, which makes stroke recognition visible in the log.

For the camera, I'll set the rotation with `Quaternion.LookRotation(0, -18, 42)`, which is the offset from (0,18,-22) to the old target (0,0,20). The direction stays the same, but the code no longer relies on `LookAt`. The scene that builds the `MiniGameTouchEvents` camera gets the same treatment.

A test should run a stroke in the level and check that no exception appears and the glyph activates. It should also kill an enemy and check that a pickup spawns.